In the delivery cinematic, a parcel does not show up correctly in the panda's hand. The box carrying the gift has to sit at the hand, upright and at normal size. Also, the gift left on the map beside the animal can come out at the wrong scale. Both need to look right.

Parcel derives from IDeliverable. Today it has nothing of its own for placing itself in the cinematic panda's hand, so the parcel box never ends up cleanly parented under pandaInCinematic.pandaHand. I'll override SetInCinematicPandaHand so parcelBox's transform is reparented to the hand, with local position and rotation set to zero/identity and local scale set to one. It then calls SendOnDeliverableInPandaHand, so whatever listens for the deliverable reaching the hand still fires; that listener probably drives the cinematic forward. I'm moving the box, not the gift, because the gift rides inside it. The WithAnimation flag doesn't matter for a parcel.

PositionGiftOnMapForAnimal already resets local position and rotation under animal.giftPosition but leaves the scale inherited from wherever the gift was before, such as the box. So I'll reset localScale to one there too. ParcelGift.PlaceInCinematicBox gets the same scale reset. A test should ride to the dog with a parcel and check that the box sits under PandaHand at unit scale, and that the gift, once dropped at the dog, is at unit scale.